The table-printing base class has a property for the index of the column that may wrap onto several lines. Its name, Raping_Column_INX, is a misspelling of "wrapping" and reads as offensive. It turns up in report forms and tests and in IntelliSense. Please rename it to Wrapping_Column_INX so the name is correct and fit for a professional codebase. Printing behaviour must not change.

PrintTable declares an int property Raping_Column_INX with a default of -1. The layout code builds the wrap array by comparing each visible column's Index against it, so only that column wraps and the rest stay on one line. With the default of -1 no column matches and nothing wraps. The name is only a typo for "wrapping", but it is a bad one. I rename it outright to Wrapping_Column_INX and keep the type and the -1 default. I am not adding a deprecated alias with the old name, because that would keep the word in the API, and all the callers are inside this solution.

Every reference has to move with it: the wrap computation, the summary comment on RowHeight, and the report forms that set it through an object initializer or through a cast to PrintTable. The thermal template test also sets it. After the rename I still need to search the whole solution for any leftover uses, for example in designer files or reflection strings, so that the build stays clean. The existing test that prints long Arabic item names with column 0 wrapping should still pass with only the property name changed, and that is enough to show behaviour has not moved.